The gameplay tests need tightening in a few spots. Stick input is built by concatenating floats, so on a machine whose locale uses a comma as decimal separator the command text can come out wrong. The camera check ignores the overlay that should follow the focus. The heal-pickup test asserts the health total as a sum. An unused local sits in the enemy loop. Tests should be locale-independent and assert what they mean.

`Walk` builds its command with `"press LeftStick " + x + " " + y`. That formats the floats with the current culture, so under a locale with a comma decimal separator a fractional value would be written with a comma. The command parser probably expects a dot. Building the string with `FormattableString.Invariant` over an interpolated string keeps the same words and spacing but fixes the number format. That is simpler than calling `ToString(CultureInfo.InvariantCulture)` on each argument. Separately, in the enemy-approach loop the `toward` string is computed and never read, because the walk call passes `dx > 0 ? 1 : -1` directly. I can drop it.

In the camera test, I already check that `cameraFocus` is within 0.5 of the player and that `Camera.main` matches the focus x to 2 digits. The `CameraMeshOverlay.current` transform should track the focus as well. I'll add a range assertion of ±0.5 around the focus x, so an overlay that lags or stays put gets caught.

In the heal test, `97 + 3` reads like arithmetic the test relies on. The intent is just that the player is at 100 after picking up the heal, so I'll assert 100. I'll add a comment there: the loop that follows waits for hp to drop, which shows that standing on the pickup, whose box overlaps the player's, does not cancel an enemy hit.